The front-office code that handles batch selection, bonus-card lookup and subscription checks no longer builds against the reworked business-logic layer. It still refers to the old card-service wrapper, to old subscription-status names, and to a grid-row kind where an operation type belongs. The goal is for this code to use the current names so the front office compiles again and behaves as before. Purchases should still skip oldest-batch selection, card lookups should still reach the card service, and lost or cancelled subscriptions should still show their messages.

Right now the batch-selection check returns false early when opData.TypeOperation equals (int)DataGridRow.ERow.rwReceipt. That compares an operation type with a grid-row kind. It only works if the two integer values happen to line up. The comment says receipts bring stock in, so the value this really means is the purchase operation type, ECodeOperationType.Purchase. The other files already use ECodeOperationType for Sale. So I'll compare against that enum. I won't look for a grid-row equivalent.

The card lookup calls TelraTix_api.GetCustomer. The sibling files are moving AddBalance calls from TelraTix_api to MethodsTelraTix, so I'll move GetCustomer the same way and keep the argument, opData.Partner.CardNumber, as it is. The subscription checks use ESubscriptionStatus.ssLost and ssCancel. Those become Lost and Revoked. Revoked matches the "annulled" message text. The branches and the MessageFront calls stay as they are. I also need a using for LormeVan.TeltaRex.FormsInformation. Probably one of the types referenced here now lives in that namespace, so I should check which one to be sure it isn't redundant.

Other files in the front office get the same kind of fixes: print-status names, payment helpers, out parameters. So this file is one part of a wider rename. The main edge case is the purchase check. If the integer value of ECodeOperationType.Purchase differs from the old rwReceipt value, this is a behaviour change and not only a rename, and I think it is probably the right one. A test should pin down that a purchase with WorkMethod 1 on a base good skips oldest-batch selection while a sale does not. Tests should also cover that the Lost and Revoked statuses each show their own message and return true.